The status bar's tutorial card button does nothing when pressed. Users who have dismissed or finished the first-time tutorial cards have no way to bring them back. Pressing that button should show the tutorial cards again, the same way the share and scale buttons already respond.

In the status bar wiring, the view's buttons (share, unshare, open and close scale menu) are connected through VRMeetingStart.WireClicks with their handlers. The openTutorialCardBtnGo object in the view's hierarchy is neither made into a button nor wired, so it never reacts to presses. The handler for it probably belongs on the controller as OnOpenTutorialCardBtnClick, not on the view, because replaying the tutorial touches saved progress data rather than toggling a local menu. It still needs a look to confirm that it clears progressInMeetingSafeZone.

I first set the object up as a button with VRMeetingStart.Button. Then I add a tuple to the existing WireClicks call, so all the status bar clicks stay in one place instead of in a separate call. A test should set progressInMeetingSafeZone to true, press openTutorialCardBtnGo with the right hand through InteractButton.OnPressDown, and assert that the flag becomes false.